The ID3v2 play-counter (PCNT) frame reads and writes its counter in the wrong byte order. ID3v2 stores the count as a big-endian number, but today it comes back byte-swapped, so a file played 1 time reports 16777216. Saving writes the same wrong order, and other tag readers then misread it. Play counts should load and save as the standard specifies.

Id3V2PCNTFrame.LoadFromStream calls the base header load, then reads the counter with BinaryReader.ReadUInt32. SaveToStream writes it back with BinaryWriter.Write(uint). Both BinaryReader and BinaryWriter are little-endian. The existing comment even says so, but nothing corrects for it. Within this library a value still survives a round trip, because both sides use the same byte order. Against files from any other tool, though, the counter is reversed. I keep the reader and writer, which are already opened with leaveOpen true so the caller's stream stays open. I pass the value through BinaryPrimitives.ReverseEndianness on read and again on write.

Strictly, that reversal is right on any host, because BinaryReader and BinaryWriter are little-endian whatever the host. BinaryPrimitives.ReadUInt32BigEndian over a four-byte buffer would not depend on the host either, so it is worth weighing. I stay with the smaller edit because it keeps the existing reader and writer pattern and size handling. The header comment and the inline comment also need to say the value is big-endian.

Tests should pin that the bytes 00 00 00 01 load as Counter 1, and that saving 1 emits those same bytes in that order.